When therapy data carries a MicroPI therapy event, the DAL serialization conversion cannot turn it into the Encore therapy event type, so these events cannot be read. MicroPI should map to its Encore counterpart like the other therapy event kinds.

The conversion in SerializationConversions switches over PTD.TherapyEventType and returns the matching Encore TherapyEventType. It has cases up to ClearAirwayHypopnea, plus Invalid. The comment on Invalid says it is mapped so that an unset event type does not raise an exception, which implies that values without a case do raise one. The container-side enum has MicroPI = 35, but this switch has no case for it, so a MicroPI event probably ends up in that exception path. The fix is one more case that maps MicroPI to TherapyEventType.MicroPI. I still need to confirm that the Encore enum defines MicroPI, and to check whether a conversion in the opposite direction needs the same case.

I also want to move the PTD alias inside the namespace block. At file level, the name "PTD" is probably found first as the Encore.PTD namespace, through the enclosing Encore namespace, so the alias never gets used. An alias declared inside the namespace is looked up first, so it wins. A test should check that MicroPI converts to MicroPI, that Invalid still converts to Invalid, and that the neighbouring clear-airway mappings are unchanged.